The hair tool class ToolCurlStraightenFrizz is hard to read and maintain. Its local variables have names like num, num2, num3, vector, flag and flag2, which give no hint of what they hold. Anyone changing the sound-pitch smoothing, the touch grab test in DoAction, or the pop-transition logic in UpdateHairFactor has to reverse-engineer each value first. I want these locals to have descriptive names, and any needless temporaries folded away, so the intent is clear at a glance. Gameplay behavior, including pitch values, grab distances and hair type transitions, must stay exactly the same.

The sound update picks two numbers. num is the pitch that _soundPitch moves toward, and num2 is the rate passed to Mathf.Lerp together with Game.deltaTime. The defaults are 0.7 and 4. They become 1.15 and 8 when _didAffectHair is set, and 0.95 and 6 when _bouncedHair is set instead. I'll name them targetPitch and pitchLerpSpeed, because that is exactly how the Lerp call uses them. The branch order and the constants stay as they are.

In DoAction, vector is the touch position brought into the hair's local space through hair.trans.InverseTransformPoint. num is a grab radius, 0.2 normally and 0.4 if hair.wasGrabbedLastFrame. num2 is the index of the first hair point closer than that radius, or -1 if none is. num3 is the distance for each point. I'll call them localTouchPos, grabDist, grabbedPointIndex and dist. Some things have to stay exactly as they are: the strict less-than test, the break on the first match, and the -1 sentinel checked with less-than-zero. Renaming grabbedPointIndex is safe only if every later use in the method follows it. The part of the method between the early return and the rest needs a look to confirm nothing else reads the old name.

In UpdateHairFactor, flag caches HairTypeManager.HairTypeHasPopTransition(hairTypeTarget). It is used in two places: to promote Straight hair to Wavy with a factor of 0.01, and again inside the branch that eases hairTypeFactor. targetHasPopTransition states that meaning. flag2 is a boolean that is built and then only tested once. Writing the comparison hairTypeTarget != HairTypeEnum.Straight directly in the if reads better than a well-named temporary would, because the condition already explains itself. I'm choosing pure renaming over deeper restructuring, such as pulling the pitch selection into a helper. This change should be trivially reviewable and carry no behavioral risk. A larger refactor can come later if it's needed.

All the variables are method locals, so nothing outside this file depends on their names. The new names must not shadow any field of Tool or of this class; _soundPitch, hairTypeTarget and hairFactorTarget are the ones in view, and the base class is probably worth a quick scan. No other files need changes.

A test, or a quick check in play, should confirm the observable behavior is unchanged. Pitch should converge to 0.7, 0.95 or 1.15 depending on the hair flags. A touch just inside 0.2 local units should grab whether or not the hair was already grabbed; between 0.2 and 0.4 it needs wasGrabbedLastFrame. Straight hair aimed at a pop-transition type should turn into Wavy at 0.01. A non-Straight target should still increase hairTypeFactor at 0.6 per second.